When an enemy catches and strangles the player, the death sound (MuereLas) can fire over and over instead of once. The player can also still be pushed around with the joystick while the Dying animation plays. The catch should sound once and the dying player should stay put until the level reloads.

In the enemy's sight check, every hit within a distance of 6 calls audio.PlayOneShot(MuereLas) and then sets strangulable to true. Nothing stops the next check from doing the same, so the sound stacks once per check for as long as the player stays in range. The simplest fix is to play the sound only when strangulable is still false. That flag already marks the catch, so I don't need a new one. Because strangulable is static and shared by every enemy, a second enemy that sees the player afterwards also stays silent, which is what I want. Movement during Dying probably comes from the player's movement code not checking that state, and that still needs a look.

The test should assert a single one-shot on the enemy's audio right after the catch. It should then play Player Base Layer.Dying while holding the joystick and require the player's position to be unchanged. The existing timing checks stay: no level is requested shortly after, and level 3 is requested after the further 1.2 second wait.